In the trade view model's unit setter, the code that picks the rate when the unit changes has an if/else whose two branches do the same thing. This makes it look as if moving to a child unit is a special case. Simplify it so the logic clearly uses the new unit's ConvertRatio, and keep the behavior unchanged.

When the selected unit changes to a different one, the setter declares a local rate. It checks whether value.ParentUnitId equals the current unit's Id, and then assigns value.ConvertRatio in both branches. After that it stores the unit with SetProperty and assigns ChangeRate from the local. The comment describes a child case and an "any other move" case, but both give the same result. So the branch is dead logic that suggests a distinction which does not exist. I could make the child case behave differently, but the comment's own examples (base to box of 12 gives 12, box to another unit of 6 gives 6) say the new unit's ratio is the intended answer in every case.

I'll drop the local and the branch and assign value.ConvertRatio straight after SetProperty. The order matters and must stay: the unit is stored before ChangeRate so the ChangeRate setter reprices against the new unit. The guard for a null or same-Id unit stays as it is. I'll tighten the comment to match. A test should check that switching to a parent, child, or unrelated unit sets ChangeRate to that unit's ConvertRatio, with pricing based on the new unit.